The diet storage helper exposes several unrelated operations under one overloaded name, "lr". Because of that, the setup code cannot be read or reviewed at call sites: creating the diet file, recreating today's entry, changing goals and deleting the file all look the same. Each operation should have a name that says what it does, and every caller should be updated. Separately, the help entry on the main form opens the weight-loss message instead of the goal explanation. It should open the goal explanation.

Both setup paths on MainForm, the computed-target one and the custom-calories one, first ensure the activity day node. They then make two calls that read alike: DietXmlStore.lr with the diet file path and True, and DietXmlStore.lr with today's date, the calorie target, protein, carb and fat grams, and the same path. Only the parameter lists tell these overloads apart. The first probably creates the diet XML file. The second rebuilds today's element with the new targets. Separately, OnShowHelpTopic builds a MessageDialog with DialogKind.Maigrir, which is probably the weight-loss text rather than the explanation of the goal field this help entry belongs to.

I want one descriptive name per operation rather than comments at each call site, because comments drift and overload resolution on "lr" hides mistakes. The names are creerFichierXml for file creation, xmlRecreerElementJourly for today's entry, xmlModifierObjectifs for the goal update from DietForm, and supprimerXml for deletion. Arguments and their order stay as they are, so behaviour should not change. The help handler switches to DialogKind.Objectif.

Every other caller has to move in step. DietForm's two save paths and its reset both call lr, and the comment in its constructor names lr too. MainForm2's AddMissingDays call also moves to the new scheme. I still need to search the project for any remaining lr or AddMissingDays callers, because a missed one will fail to compile. Tests should check that setup still creates the diet file and writes today's entry with the given calories and gram values, and that the help entry opens the goal dialog kind.